Our GUI buttons misbehave in several ways. A toggle button flips state a second time when its clicks are acknowledged at the end of a frame. A non-toggle button still reports clicks while disabled. Hover detection is wrong whenever the screen is not exactly the 600x1024 layout the GUI is scaled from. A toggle leaves its fade tint on GUI.color, which discolours everything drawn after it. Rebuilding button images without a usable Texture2D wipes the current images. Buttons should keep their state, respect enabled, track the mouse at any resolution, and leave the GUI colour clean.

The toggle problem comes from setSingleClick. Whatever value it receives, it flips the button-down state when getToggle() is true, and the comment there already warns about this. acknowledgeClicks calls setSingleClick(false) every time it clears the frame's clicks, so a toggle that a click has just flipped is flipped back by the acknowledgement. I could change setSingleClick to flip only when b is true, but other callers probably depend on its current behaviour, and those call sites still need a look. The narrower fix is to have acknowledgeClicks assign singleClick = false directly and skip the setter. The setter's comment then needs rewording, so it says that acknowledgeClicks avoids the setter rather than telling callers in general what to do.

In the non-toggle render, each branch returns buttonClicked() as soon as GUI.Button reports a press, and it never checks enabled. I'll add && this.getEnabled() after each GUI.Button call. It has to come after the call and not before it, so that short-circuiting never stops the button from being drawn. A disabled button then keeps its textures and tint but returns no click. All three branches need the check: mouse-down, mouse-over and the plain one. I'm not changing the toggle path here, and whether renderToggle checks enabled itself still needs a look.

The non-toggle path resets GUI.color to white after drawing. The toggle path returns renderToggle() directly, so the fade tint can leak into later GUI calls. I'll keep the result in a local, reset the colour, and then return it, which makes the two paths match.

isRectContained compares the button's x, y, width and height, which are in the 600x1024 reference units that GUI.matrix scales up, against Input.mousePosition, which is in screen pixels. That only agrees when the screen is exactly 600x1024. I'll scale the mouse back into reference units: after subtracting the window origin, x is multiplied by 600/Screen.width, and y is first flipped to the top-left origin and then multiplied by 1024/Screen.height. The UImage hover tests are being given the same scaling, so buttons and images will agree. Two things still need checking. First, the constants have to match whatever sets GUI.matrix. Second, winX and winY are subtracted before scaling, so they act as screen-pixel offsets, and I should confirm that is how they are set.

createButtonTextures builds the toggle and state images from getTexture(). If that is null, or some Texture that is not a Texture2D, the rebuild goes wrong and the existing images are lost. A guard at the top that returns early unless the texture is a Texture2D leaves the current images as they are. The `is` check also covers null, so one condition handles both cases.

Tests should pin down several behaviours. A toggle that has been clicked keeps its new state after acknowledgeClicks, and singleClick reads false afterwards. A disabled non-toggle button returns false on every branch, yet it is still drawn. isRectContained gives the same answer for the same layout point at two different screen sizes, including at the strict edges. GUI.color is white after a toggle renders. createButtonTextures with a null texture, or one that is not a Texture2D, leaves the previously built images unchanged.